The UI scripts in the enhance and compose tests still tap the first material slot as "unitFrame1", under both unitEnhance and unitCompose. The UI hierarchy has changed, so that path probably no longer resolves. The scripts then never open the material selection screen, and the enhance and compose flows fail before anything is checked. Other UI paths moved in the same reshuffle too, for example the guest select list. These tests should drive the current hierarchy again, so that they keep checking enhance and compose behaviour and costs instead of failing on a stale path.

Two tests here play scripted sessions through Session.Play. The enhance test picks a base unit, then taps Core + "unitEnhance/unitFrame1#FrameOnClicked" to open the material picker, chooses playerNpcCharacter_2 and _3, decides, and enhances. The compose test does the same with "unitCompose/unitFrame1" and two equipment items. In both, the frame tap is the only way into materialSelect, so every later step depends on that path resolving.

The slot object is now probably named UnitMaterialFrame1 under both parents. I am taking that name from the reworked hierarchy, and the other test files are being updated to match the same reshuffle. The guest select path gains a QuestGuestSelectList/Grid level, and "charpterGrid" becomes "chapterGrid". The smallest fix is to swap the object name in both scripts and keep the FrameOnClicked handler suffix. That suffix still needs a check against the component on the renamed object. Everything else in the scripts stays as it is: the waits, the shows of enhanceBtn and the screen, the material picks, decideBtn, ClickedEnhanceBtn, and composeConfirm#OnBtnConfirmClicked.

I considered pulling the frame path into a shared constant, the way Start or Quest() are shared elsewhere. Two call sites don't justify that, so I keep the strings inline, which also keeps this change a pure rename. One thing to confirm is that unitEnhance and unitCompose really use the same UnitMaterialFrame1 name. If the compose screen used a different prefab, only one of the two renames would be right. The assertions stay the same, including the compose cost comment (3000 for the mastery level, 100 and 200 for rarities). A passing run should show that the material screen opens again and that those values still come out.